The mail ordering tool (mark read or unread, flag, archive, move, junk, delete) no longer lines up with the shared agenda and mail helpers it depends on. The way those helpers now describe a parsed mail link and a matched user folder has changed, and the sibling mail tools have already been brought in line. This tool needs the same treatment so the project builds again. Its behaviour must stay exactly as it is: the same grouping by mailbox, the same de-duplicated counts, the same folder choice when moving, and the same messages.

Right now `MailOrdenarTool` turns each mail link into a reference and reads it by the tuple element names `buzonId` and `id`. It groups the references by `buzonId` so each mailbox gets its own `RalsaRensync` request. It collects `id`, applies `Distinct`, and uses the result both as the request's `Ids` and as the amount added to `hechos` when a batch succeeds. For a move to a folder named by the user, it reads `propias[0].token` from what `CarpetaPropiaAsync` returns and stores it in `destino` under the mailbox key. It also spells out `RalbeTia.Sdk.Tools.ToolArguments` in full wherever it reads `accion` or `carpeta`.

The need comes from the shared shapes, not from this tool's logic. The draft tool now reads a link reference through `Buzon` and `Mensaje` (`r.Buzon` and `referencia?.Mensaje`), and generated files through `Id` and `Archivo`. The lowercase tuple names this file uses therefore no longer match what it gets back. So the fix here is to read the mailbox as `Buzon`, the message id as `Mensaje`, and the chosen folder's value as `Carpeta`. I'll also shorten the fully qualified `ToolArguments` calls to the short name, which keeps this file consistent with the others. I still need to confirm that the namespace is imported here so the short name resolves.

I considered reading the values by position (`Item1`/`Item2`), the way `MailAdjuntosTool` reads its link. I prefer the names. Positional access would hide a swap of mailbox and message, and in this tool that swap would silently send the wrong ids to the wrong mailbox. Keeping local aliases with the old names would only delay the same drift. The `Cortar(selrovik, context, true)` call passes its flag by position, so it is not affected by that parameter being renamed to `graba` elsewhere. I'll leave it alone.

Everything around these reads stays as it is. The `r!.Value` still holds, because a null reference has already returned an error before grouping. The counting rule is untouched: links a, a and b in one mailbox still add 2, and a failed batch still adds nothing, even if the service applied part of it. When several folders match a name, the first result is still used. Mailboxes with no folder entry still get null through `GetValueOrDefault`. The folder name is still read for every action but only used for `Mover`.

A test should pin down three things. First, links spread across two mailboxes produce one request per mailbox, each carrying that mailbox's key and its own de-duplicated message ids. Second, `hechos` counts distinct messages only for successful batches, and a failed batch's error detail (or the fallback "No se pudo.") ends up in `errores`. Third, a move by folder name passes the first matching folder's value as `Carpeta` for the right mailbox. Together these confirm that `Buzon` and `Mensaje` were not swapped during the rename.